Three things in the raster image class give wrong results. Images with fewer than 8 bits per pixel come out with a row stride that is too small, or even zero, so their pixel buffer is sized and copied wrongly. Building an image from a set of top-to-bottom or bottom-to-top preview strips copies only one row's worth of bytes from each strip, so most of the buffer is never filled. The 16-bit histogram bins each pixel by its low byte, which gives noise rather than brightness. All three should produce correct buffers and a meaningful histogram.

When the image is built from a Bitmap, the stride is `BitsPerPixel / 8 * Width`. That is fine for 8, 16, 24 and 32 bits, but any depth below 8 bits truncates to zero, so the allocation and the row copy both collapse. The class comment promises packed rows with no padding, so the right stride is the row width in whole bytes. I will compute it as `(BitsPerPixel * Width + 7) / 8`, which gives the same value for the byte-aligned depths and rounds partial bytes up for the others. I will reword the summary comment so it no longer states the old formula. I still need to check which formats the switch accepts and whether the row copy after `LockBits` copies `Stride` bytes per row, which would then be correct.

In the `TopToBottom` and `BottomToTop` preview cases, the buffer is `Stride * Height` bytes, yet each `PreviewData` adds only `Width` bytes. Each strip probably holds `Width * Height` bytes of its own, so I will copy that many, in forward order for top-to-bottom and reversed strip order for bottom-to-top. This only works if a strip's data has no row padding and the strip heights sum to the image height. Otherwise `scanIndex` would overrun or fall short of the allocation. I will check how `Stride` and `Height` are set just above, and how `Data` is filled, before relying on it. The `LeftToRight` case is separate, and I am not touching it here.

For the 16-bit histogram, the loop steps two bytes at a time and uses `Scan[i]`. In a little-endian layout that is the low byte, so I will bin by `Scan[i + 1]`, the high byte, and update the comment to match. The 8-bit and 24-bit branches stay as they are.

Tests should cover the following. A 1-bit bitmap whose width is not a multiple of 8 gets a stride rounded up to whole bytes. A preview built from several multi-row strips yields a buffer whose every byte matches the strips, in both orders. A 16-bit image whose pixels have a known high byte puts all of its counts in that bin rather than in the low-byte bin.